Builder definitions made in the item form build the wrong values. An item saved as "Field part" should take a slice of another column's value, chosen by the field number the form shows. An item saved as "Field linked" should take a slice of the built field's own value. Today the builder treats each type as the other, so any definition using these types produces a wrong result. Builder definitions made in the form should build exactly what the form describes.

In GDeclaration, the item form's two field types are aliases of the builder's own item types. Right now EBITField points at EBITFieldLinked, and EBITFirstLetter points at EBITFieldX. The form saves "Field part" as EBITField, keeping the field number in CounterValue, and it saves "Field linked" as EBITFirstLetter. So when GMBuilder reads a saved item, a "Field part" item goes down the linked-field path and a "Field linked" item goes down the field-number path. The aliases are crossed.

I plan to swap the two aliases, so that EBITField becomes EBITFieldX and EBITFirstLetter becomes EBITFieldLinked. I prefer this to changing what the form writes or how GMBuilder branches, because both of those already behave correctly for their own names; only the bridge between them is wrong. One open point is definitions saved before the fix. They store whatever number the old alias resolved to, so they probably need a look and may need re-mapping. That concern is separate from getting newly saved items right.

The test should cover the whole path. It saves a builder holding one item of each type inside a transaction, then reloads it with Find and GetAllItem, then builds. Both items use FirstPartial 2 and NbPartial 3. The "Field part" item has CounterValue 1, pointing at a column whose value is "123456789", so it should give "234". The "Field linked" item works on the built field itself, whose value is "Dupont", so it should give "upo". The expected result is "234upo". With the aliases crossed, the two slices come from the wrong sources and the result differs.